The view code that builds point and result grids and reads edit fields is cluttered with explicit casts on null arguments, such as `(string)null` for the grid column title and `(BuildNode)null` for the build-node argument. Neighbouring calls in the same files already pass a plain `null`, so the style is inconsistent and harder to read. I want these redundant casts dropped across the views so the code reads uniformly. Behaviour must stay exactly the same: the same columns in the same order, and the same filter, point id and distance handling.

In this view the constructor fills two grids. `pointList` gets a single `PntId` column. `detailList` gets `CheckBox_Enabled`, `PntId` and `Coord_Z` columns. Each `GridColumn` is built with `ColumnKind`, `(string)null`, `-1` and `GridColumn.BindingMode.Default`. Elsewhere, `UpdateEditValue` passes `(BuildNode)null` to `GetText` before handing the result to `traverse.SetFilter`. In the new-row path, `TryGetFullPointId` and `ReadDistance` also get `(BuildNode)null`. Right next to these, the `GetText` call for `ControlId.Code` and the `ReadMeasurement` call already pass a bare `null`. The same file therefore mixes both styles for the same kind of argument.

The casts add nothing when the call resolves to exactly one overload. The cast is only needed if a method has two overloads that differ only in the reference type at that position, because then a bare `null` is ambiguous. So the real question for each site is whether the cast is doing overload selection. For `GetText` I take comfort from the existing `ControlId.Code` call, which already compiles with a bare `null` in the last slot. That overload has a different arity from the one in `UpdateEditValue`, though, so I still need to check the `GetText` overloads that take a key, parse options and a node. I also need to check that the `GridColumn` constructor, `TryGetFullPointId` and `ReadDistance` each have no competing overload with a different reference type in the same position. If one does, I keep that cast, or I leave the call alone rather than risk it silently binding to a different method.

I prefer removing the casts over adding them to the calls that currently lack them. Bare `null` already appears in these files, and it reads more cleanly. I keep the casts on `LocalizedStrings4.LocalizedText231()` and `LocalizedText248()` to `ColumnDescriptor`. Those are conversions on non-null values and may be required, so they are not part of this cleanup.

The same pattern appears in the sibling views: the traverse view with X/Y/Z result columns, the topology-check group and point grids, and the area view's `CommitInputs`. They should get the same treatment so the codebase stays consistent. One of them also has a `(FieldFormWindow)this` passed to `AppHelpers.SetLayerPriorityForViews`, which is the same kind of redundant cast. Before dropping it I need to confirm there is no overload of that helper taking a base type that `this` would prefer.

There is no behaviour to test beyond what already exists, so the main guard is that everything still compiles with each call bound to the same overload as before. A useful check is that the grids keep their column kinds in the same order and with the same binding modes. It is also worth confirming that setting the filter, adding a traverse point with its id and signal height, and reading measurements behave as before.